The rocket and power damage code carries dead state and redundant checks. There is a field that only holds a constant before it is sent, an explosion reference that is never used, and null guards on enemies that are already being iterated. The damage logic should read plainly, and the damage amounts and distance rules should stay exactly as they are.

In rocket_damage_controller, the damage_is field exists only to hold 1500 just before it is passed to SendMessage("damage_is", …). It shares its name with the message, which is confusing, and nothing else needs it. I can send 1500f directly, matching the 50f branch. The GameObject returned by Instantiate for the explosion is never used, so I can drop the local. The `obj!=null` tests on both branches guard objects that are probably just the current enemies in the loop in check_and_strike. Before removing them, I still need to confirm that nothing yields or destroys enemies between fetching the enemy and using obj.

power_controller gets the same treatment. Its null guard goes, and obj.gameObject.GetComponent becomes obj.GetComponent, assuming obj is already a GameObject there. Behaviour must not change. A test should pin down three cases: enemies closer than min_explode_distance receive 1500, enemies from min up to max_explode_distance receive 50, and enemies farther away receive nothing. With min left at 0, only the 50 branch fires.